The timer-formatting code in progAll is cluttered with pointless division and multiplication by 1 when it splits `timer` into hours, minutes and seconds. That makes the arithmetic harder to read and check. The same "HH:MM:SS" output is wanted, just expressed plainly.

Right now resultHrs, resultsMin and resultsSec are computed with stray `/ (1)` and `* (1)` factors throughout. They do nothing numerically. The hours come from flooring timer over 3600. The minutes come from the remainder over 60. The seconds are the floored leftover after both are subtracted. I want to drop the unit factors so each line shows only the 60 and 3600 conversions. I'm keeping the Mathf.Floor calls and the operation order, so the float results don't change and the zero-padding that follows sees the same values. This sits alongside other no-op cleanups in the class, such as the empty `return;` in ad callbacks and the duplicated `aa = 1` in the slot assignment.

The behaviour to preserve is the one the comment describes. 3725 seconds yields "01:02:05", and hours stay uncapped, so 100 h still prints "100". A quick test should pin down those two values, plus a zero timer and a value just under an hour boundary, such as 3599. That checks that the flooring and remainder logic still give 00:59:59.